Component code across the project, including the road destructable vehicle, still writes inherited member access as base.gameObject and base.transform. That is noisy and inconsistent with normal code. We want plain gameObject and transform access everywhere, so the code reads naturally, with no change in behaviour.

In this class, the joint-physics toggle checks base.gameObject.activeInHierarchy before starting UpdateJointPhysicsVehicle. The burn-out spawn call also passes base.transform.position and base.transform.rotation. The class does not appear to declare its own gameObject or transform member, so these resolve to the same inherited Unity members either way. Dropping the base qualifier changes nothing at runtime. The guard still blocks StartCoroutine on an inactive object, and the spawn still happens at the vehicle's current pose. I'll do this as a plain mechanical cleanup rather than caching transform in a field, which would be a behavioural change that nobody asked for.

The same cleanup needs to go through the other components: the hat, alarm clock and its key, double body, lumber tree, banana peel, farm crop and fake TV. In LumberTree that includes base.enabled. Before swapping each one, I still need to check that the class itself does not hide these names, because then removing base would change which member is used. A compile plus the existing behaviour tests should be enough. There is no new logic to test.